Several bank feed transaction repository methods still throw NotImplementedException. These are HasBankTransaction, GetBankFeedTransactionByTranslatorTransactionIds and GetBankFeedTransactions, so any caller that reaches them fails. They need working implementations. HasBankTransaction should report which of the given bank feed accounts have transactions, optionally limited to one status. The translator-ID lookup should return the IDs that already exist, matched case-insensitively. The ID lookup should return the matching transactions. This lets bank feed import and matching flows run end to end.

Right now the three methods just throw, so every path through them breaks. The sibling bank and bank feed account repositories are getting the same treatment. They use context.Fetch<T>() followed by LINQ filtering and materialise with ToList, so I'll use that pattern here too and not write anything custom.

A transaction doesn't carry an account ID. It points at a BankFeedEventEntity, and the event holds BankFeedAccountId. For HasBankTransaction I'll build a dictionary from event Id to BankFeedAccountId. Then I filter transactions by status, treating a null status as meaning all statuses, and map each one to its account through that dictionary. I keep only accounts in bankFeedAccountIds and return them distinct, as an array. One edge case is a transaction whose BankFeedEventId has no event. The dictionary indexer would throw KeyNotFoundException there. I'm assuming referential integrity holds, but that assumption probably deserves a look. GetBankFeedTransactionByTranslatorTransactionIds projects TranslatorTransactionId and keeps the ones found in the input using StringComparer.OrdinalIgnoreCase. Translator IDs may differ in case between feed and store, which is why the match ignores case. The method returns the stored IDs, not the input strings. GetBankFeedTransactions filters by Id.

Tests should cover these cases. HasBankTransaction should return each account only once even when it has several transactions. It should leave out accounts that aren't in the request. A given status should exclude other statuses, and a null status should include them all. For the translator lookup, a differently-cased input should match and return the stored value. GetBankFeedTransactions should return only the requested IDs.